On the interactive match page, the event texts should name the real players of the user's match. Today nothing loads the two teams' rosters for that page, so the names can be missing, or they can come from another match that was opened earlier.

MatchInteractifView.Init takes no arguments today. It only resets the two point counters, the score and the situation. The event texts look up players in the player dictionary behind ReplayView.GetPlayerDic, and that dictionary is static. The only thing that fills it is ReplayView's private GetPlayers, which reads the replay's own SqlStatMatch. So the interactive match never loads its rosters. It shows whatever a replay page loaded last, or nothing at all.

I'll take the reset and the two roster requests out of that private method and put them in a public GetPlayers(idTeamLocal, idTeamVisitor). The old method then calls it with SqlStatMatch's teams. I'm not copying the code, because this way the counter and the dictionary are still cleared in one place only. Init will take the SqlStatMatch, keep its own ReplayView, and load that match's local and visitor teams, but only when the match is non-null. Because the dictionary is shared, this also replaces the names for any open replay view, and I accept that. The page's call has to pass Identifier.Instance.NextStatMatch. A test should check that after Init, the dictionary holds both teams of that match.